Removing a handler from the OnExpand, OnCollapse or OnDrawItem events of the outline does nothing unless the caller passes the very same delegate instance that was added. Unsubscribing with a delegate that targets the same method should clear the handler.

Each of these three event remove accessors compares the stored delegate with the incoming one using object.ReferenceEquals and clears the handler through the setter only when both are the identical object. In C#, writing "outline.OnExpand -= SomeHandler" usually builds a fresh delegate instance, so the reference check fails and the old handler stays attached. The add side probably just replaces the single stored handler, so this behaves like a single-cast slot. Switching to object.Equals uses delegate value equality (same target and method), which matches how people expect -= to work. I keep the single-slot semantics and the Synchronized attribute as they are, rather than moving to Delegate.Remove, since the slot stores only one handler.

Edge cases: a null stored handler compared with a null value still clears to null, which is harmless. A different handler passed to remove still leaves the current one in place. A test should subscribe with a method group, unsubscribe with a new delegate built from the same method, and check that the event no longer fires. It should do this for all three events. A second test should check that removing an unrelated handler keeps the current one.